In the driver activity view, switching from one day or card to another carries the previous selection's driver time-span records into the new one. The view then shows stale or mixed data. Separately, selecting a driver node whose label has no card number in brackets throws an exception instead of showing that driver. Each selection should show only its own records, and driver names without a bracketed card number should work.

There are two loading paths. One loads all rows for a day and the other loads only the selected card's rows. Both reset _dtblSpeedChart and rebuild dtZero from the selected date, but neither clears _dtblDriverTimeSpanRecord. Whatever was collected for the previous selection therefore stays in the table and gets mixed with the new rows. I want to clear that table in both overloads next to the speed chart reset, before any rows are filled in. It probably has to happen there rather than somewhere central, because each overload refills the table on its own. I still need to check whether any other code fills or reads the table and assumes it keeps rows across loads.

In the driver branch, the name comes from dndDriver.Text.Substring(0, LastIndexOf("(")), and the existing comment already admits this throws when there is no "(". I want to keep the index in a local and fall back to the whole text when it is negative. I will not wrap the call in a try/catch, because a plain check is enough. Tests should cover a label with the bracketed card number, a label without a bracket, and a label with several brackets, where only the last one is cut. They should also confirm that loading two days one after the other leaves only the second day's time-span records.